Some local variables in the Access add-in module have names that are either too short to read or not in English. The ribbon handlers name the Yes/No dialog answer `d`. The dictionary loaders call the properties file path `resource`. The ribbon setup has a long, wordy name for the translated tab caption. The open-database error handler uses the Spanish `mensaje`. I'd like these locals given clear, consistent English names so the file is easier to read and maintain. Behaviour must stay exactly the same: the same dialogs, log lines, dictionary loading and tab caption fallback.

The module holds several small blocks that each keep a value in a local with a name that reads poorly. Two ribbon button handlers show a Yes/No MessageBox with the "addins.message.save.elements" translation and keep the answer in `d`. Each opens the tree form through `quasaToAddIn.showTreeForm` only when that answer equals `DialogResult.Yes`. Two places build the dictionary path from `appPath`, the `NORMETORAddin-` prefix, `configXML.getLanguage()` and the `.properties` suffix, and store it in `resource`. One of them logs the path before building the `DictionaryHelper`. The ribbon setup reads "addins.main.tab.caption" into `ribbonMainTabTitle`. The `adxAccessEvents_OpenDatabase` catch block builds its error text in `mensaje`.

None of this is a bug. It's a readability problem. A single letter for a dialog result is easy to miss next to the comparison. `resource` hints at an embedded resource when the value is really a file path on disk. The Spanish word stands out in otherwise English code. I want names that say what the value is: `dr` for the dialog result, which matches a common short form for `DialogResult`, `path` for the properties file path, `tabCaption` for the translated caption, and `errorMessage` for the exception text.

I'm keeping this to a pure rename of locals, scoped to each block. I'm not pulling out a shared helper for the duplicated path building or the duplicated Yes/No prompt, even though the repetition invites it. A helper would change structure and call flow, and I want this step to be trivially reviewable with no change in behaviour. Merging those can come later as its own change. Each new name also has to avoid clashing with anything else in scope. `path` could collide with a `System.IO.Path` reference only in the sense of reading alike. The type is `Path` with a capital letter, so there is no real conflict. I'll still confirm that no field or parameter called `path`, `dr`, `tabCaption` or `errorMessage` already exists in those methods, since a local with the same name as a field would quietly shadow it.

Edge cases are about keeping conditions exactly as they are. The caption check must still treat null, `String.Empty`, and a result equal to the key itself as a missing translation. The else branch must keep its fixed fallback caption. The dialog check must still require exactly `DialogResult.Yes`, so closing the dialog or answering No leaves the database untouched, as the comment says. The error message must keep its "NORMETORAccessAddIn - (adxAccessEvents_OpenDatabase)" prefix, the exception message, and the stack trace after a blank line. The same "Error" title and Exclamation icon stay, and the `Logger.Instance.error` call follows unchanged.

Nothing outside these blocks has to change, because all the renamed identifiers are method-local. The log line "Load dictionary =" keeps its text and only refers to the renamed variable. The `DictionaryHelper` constructor still receives the same path string and `iso_8859_1`. I'll check that every reference inside each block is updated, so no leftover use of the old names breaks the build.

Tests should pin down that behaviour is the same. Loading with a configured language should build the same properties path and populate the dictionary. A translated tab caption should be applied, while an empty or key-echo result should fall back. Answering Yes should open the tree form and answering No should not. A successful compile plus these checks is enough for a rename like this.